Stage lookup in the level code uses bare numbers (0 garage, 1 house, 2 arena), and the current stage is cast to the vehicle-type enum. Stages should be identified by a dedicated stage type, so that order mismatches are visible and callers cannot pass a meaningless index.

Right now LevelController's GarageStageController, HouseController and ArenaController read stageControllers[0], [1] and [2]. A doc comment says this order has to match ShowStage. In the level state base, currentStageType casts the index of CurrentStageController in the list to VehicleType, which is the wrong enum. Callers then turn it back into an int for ShowStage(int). So one ordering assumption sits in three places, and one of them is tied to the wrong type. I'll index the list through a StageType enum (Garage, House, Arena). ShowStage will take a StageType and switch on its members, and currentStageType will return a StageType.

The list order still has to match the enum values, since currentStageType casts the index. I'm not adding a lookup map, so the comment on the accessors should now point to that same convention. The garage entry state and the two states that call ShowStage(currentStageType) have to stop passing ints. I'm also dropping the explicit SingletonMonoBehaviour/SingletonScriptableObject qualifiers on InputSystem.Instance and Config.Instance nearby, which probably depends on those types exposing Instance. A test should check that each StageType value resolves to the matching controller type.